The recruit screen class no longer compiles. Its slot handlers and startup code call trade, recruit and routine methods that the screen no longer has under those names. RefreshView and RefreshWave are also marked as overrides of base members that Ui_Generic does not declare as overridable. Other screens in the same area are being moved onto a shared set of recruit and refresh entry points. This screen needs to follow so the project builds again. Every slot click should recruit the card in that slot, and opening the screen should start its refresh routine once.

Right now Ui_Recruit sends slot clicks down two different paths. OnRecruitSlot and OnSlotSelected call TryTrade, and the other slot handler calls TryRecruit. BeginRecruit starts RunSlotRoutine, and the init path starts RecruitRoutine right after StopAllCoroutines. The sibling screens have already moved away from these names. They call TryRecruitCard for slot recruiting, RecruitSlotsRoutine for the slot sequence and CreateRefreshRoutine on setup. The old names probably no longer resolve here, so this partial is what breaks the build. The `override` on RefreshView and RefreshWave fails for the same kind of reason. The other screens are dropping `override` from their own RefreshView4, RefreshSlots and similar methods, which suggests Ui_Generic no longer declares them virtual.

My fix is to point every slot handler at TryRecruitCard, BeginRecruit at RecruitSlotsRoutine, and init at CreateRefreshRoutine. I also remove `override` from the two refresh methods and leave them as plain public methods. I could add small TryTrade or TryRecruit shims that forward to the new call instead. That would keep two names for one action, and the other screens are clearly settling on one. One file drops a RecruitSlotsRoutine definition, while other callers keep using the name. I still need to confirm that a definition exists somewhere Ui_Recruit can reach, probably another partial of the class.

The slot index comes from Item2 of UnityExtensions.FindIndexed. I need to check what TryRecruitCard does when no slot matches, since a "not found" value may reach it. StopAllCoroutines still runs before the refresh routine starts, so reopening the screen should not leave two routines running. A test should show that the class compiles. It should also show that clicking any slot recruits the card at that slot's position in _slots, whichever handler fires. Finally, it should show that initializing twice leaves a single active refresh routine.